The "get item" popup has two problems. A cricket in the list shows only the generic name of its item template, not its own name, which depends on its colour and part. Also, an item cell can be filled with data before it has woken, and then its icon and count are missing when the data is set, so the cell cannot be filled. Any item cell should be fillable as soon as it exists, whether or not it has woken yet, and a cricket cell should name the cricket the way the rest of the game does.

Right now ItemView builds its Icon image under IconBack and its Count text under CountBack only in its wake-up code, next to the CButton and PointerTrigger listeners. SetData then looks both up with CGet. If a caller creates a cell and calls SetData before the view has woken, for example when an object is cloned inactive and filled before it is turned on, those parts do not exist yet and the lookup fails. The name is always set from ItemTemplateHelper.GetName, so a cricket gets its template's name and loses the name that comes from its colour and part ids.

I will move the part-building into one method that both the wake-up code and SetData call. The method has to be safe to run twice, so it returns early when IconBack already has a child named "Icon". Icon and Count are always made together, so checking for one is enough. I prefer this to making every creator wake the view first, because callers should not need to know the order. The pool now hands out active clones, but a view can still be filled from other paths, so the guard stays worth having.

For crickets, when the key's ItemType is 11 (a named constant, since a bare 11 says nothing), SetData passes data.CricketColorId and data.CricketPartId to the CricketView it holds, through SetCricketData. That is probably what writes the cricket's name into the cell. I still need to check that the prefab has a "CricketView" reference and that it writes into the same Name text. Otherwise the template-name assignment just before it would win. Non-cricket items are not affected.

Tests should show a cricket with colour 1 and part 0 whose cell Name text contains CricketView.GetCricketName(1, 0). They should check that counts such as "X 3" and the durability colour text still render. They should also confirm that a cell filled before or after waking has exactly one Icon and one Count.